The boost state is read wrongly from the response data. A line such as "cpu_perf_boost=" also contains "boost=", so its value can be taken as the boost setting. Only the line that is truly the boost entry should decide the boost state, so that it reflects the device correctly.

Today the parser splits sResponseData on '\n' and treats any line where "boost=" appears anywhere, case-insensitively, as the boost line. A key like "cpu_perf_boost=" matches too. Its value then goes through the same path: take the text from the first "=", strip spaces and "=", and count anything other than exactly "1" as false. Depending on the line order, the real boost value can be overwritten by another key's value.

The narrowest fix is to require the match at index 0 instead of at any index ≥ 0. That keeps the same case-insensitive comparison and the rest of the extraction unchanged. A line with a '\r' left from a CRLF split would probably still pass, since the '\r' comes after the key. A leading space would not, so I should check the response format. Tests should feed both "boost=" and "cpu_perf_boost=" lines in either order and confirm that only the first decides the state.